In the admin category page, choosing the "move" action for some selected categories does nothing today. The move handler is empty, so the articles stay where they were. Owners who want to merge or tidy categories need the articles in the chosen categories to land in the target category. The per-category article counts shown in the sidebar should then be correct for every category involved.

Category_Move is an empty method, so the move action silently does nothing. The form probably posts a "selected" list of category ids and a "moveTo" target. Category_Delete and the other handlers near it work through DataHandle against blog_Article and blog_Category, so I use the same approach. If either form value is missing I return early, because there is nothing sensible to do. Otherwise I run one update on blog_Article that sets log_catID to moveTo, with the condition log_catID IN the sanitised list that IdList builds from selected. Doing it in one statement is simpler than walking each article.

The counts then have to be refreshed. Adjusting cat_artCount up or down would drift if a count is already wrong, so I recount from scratch. For each id in the selected list plus the target, I reset the handle, count the blog_Article rows with that log_catID, and write the result into cat_artCount on blog_Category. A test should move articles out of one category and check that the article shows under the target's cat= filter. It should also check that the source now shows zero and the target shows the combined count.